The online face-reader handling code passes bare numbers where it means specific domain values. The reader going online sends event 2 and going offline sends event 3. The "face is double" check compares backupnum to 50. The pending receive-faces process uses maintenance type 5. Readers of the code cannot tell what these numbers stand for. They can also drift from the values used elsewhere, for example in the command that sends user photos. Each of these places should refer to the named value it represents, so the intent is clear and stays consistent across the service.

Right now the connection handler calls NotificarEvento with a literal 2 when a reader connects and 3 when it disconnects. The user-response handler checks for a duplicate face by testing that backupnum equals 50, that result is false and that the message contains "face is double". The receive-faces path builds a ProcessosPendentes with IdTipoManutencao set to 5. None of these numbers explains itself. The photo command that sets backupnum also writes 50 directly, so the "photo" meaning sits in two places with nothing tying them together.

For the events and the maintenance type I want to use the enums under Provedor.Constantes: EventosFuncionamento.Online and OffLine, and TipoManutencao.ReceberFaces. For the photo backup number I want Facial.Enums.BackupNum.Foto. I'll also switch the command class that builds setuserinfo to that same Foto member, so the value sent and the value checked in the response come from one definition. I prefer reusing these shared enums over adding private constants in this class, because other code probably relies on the same numbering. NotificarEvento takes a byte, so the event values need a (byte) cast. backupnum and IdTipoManutencao are compared or assigned as ints, so those get an (int) cast.

The main risk is a mismatch in values. Online has to be 2, OffLine 3, ReceberFaces 5 and Foto 50, or behavior changes without any error. I still need to confirm those enum definitions before relying on them. A test should pin down those four underlying values. It should also check that a connect notifies with 2, a disconnect with 3, and that a "face is double" response with backupnum 50 still takes the duplicate-face branch.